There are two relay command classes in the mediator code. The parameterless one repeats the whole ICommand plumbing that the generic version already has, including the re-query wiring. I want a single implementation, so a fix to command behaviour only has to be made once and the two variants cannot drift apart.

Right now RelayCommand stores its own Action and Func<bool>. It implements ICommand by hand: CanExecuteChanged is forwarded to CommandManager.RequerySuggested, and CanExecute and Execute ignore the parameter. RelayCommand<T> sits just below it as a separate ICommand implementation whose delegates take the parameter as T. Its body isn't in this part of the file, but it probably does the same requery hookup. I'll check that before relying on it. Keeping both copies means any change to how commands raise CanExecuteChanged has to be made twice.

I'll make RelayCommand derive from RelayCommand<object>. Its constructor passes lambdas that discard the parameter and call the wrapped execute and canExecute. That keeps the public constructor signature the same, so existing call sites shouldn't need edits. Composition would also work, but inheritance keeps it an ICommand with no forwarding members. I'll also move the note about WPF re-querying CanExecute onto the generic class's doc comment, since that is where the behaviour now lives.

One thing to check is how RelayCommand<T> converts the parameter. For object, a null or arbitrary parameter has to pass through without throwing. A test should confirm that Execute and CanExecute on the parameterless command call the delegates whatever the parameter is, including null. It should also confirm that subscribing to CanExecuteChanged still routes through CommandManager.